The File Manager program no longer builds against the current UserLib. Several calls use parameter names or argument lists that the library does not accept. Examples are the keyboard callback registration, the line-drawing helpers, box and select attributes, table sorting, button definitions and the input dialogs. Because of this the program cannot be launched at all. It should compile again and behave as before. The Exit and F2 help shortcuts should still work. Files should still sort the same way for each column. Dialogs should still lay out and filter input as intended.

FileManager calls into UserLib in a number of places, and those calls no longer line up with what the library expects. The exit and F2 help shortcuts go through RegisterKeyboardCallback with five arguments. Elsewhere in this file, the hover callback is already registered with an explicit VThread.RelayType.Parent. So the keyboard registration most likely needs a relay type too. For the two global shortcuts I want VThread.RelayType.None, because they belong to this program's own thread and should not be passed on. The other programs being brought up to date (Calendar, Paint, Stats) use that same value, which keeps things consistent.

The rest of the breakage is parameter naming. DrawLineHoriz and DrawLineVert take the end-cap line types as startType and endType, not outsideLeft/Right and outsideTop/Bottom. I need to keep the mapping exact. The horizontal separators at rows 8 and 17 are capped Double on both ends. The two vertical separators at columns 31 and 55 are capped Double at the top and Single at the bottom. ShowInputDialog takes the starting text as initial and the regex as filter. The two regexes, "^[0-9]*$" for the license count and "^[^/]*$" for file names, must carry over unchanged.

BoxAttributes no longer has textOffsetX/textOffsetY. It positions the box with x and y, and the argument after the text attribute is passed positionally. I'm passing 0 there. I still need to check in BoxAttributes what that slot controls, so that both the file list box (76×8 at 3,9) and the button strip box (76×2 at 2,19) look the same as before. Copy on the select and confirm box attributes uses centerX, not confirmOnEnter. I'm keeping the same boolean values: false for the directory picker and true for the delete confirmation. I should look at the resulting layout to make sure the dialogs are placed as intended.

SortTable is the part where behaviour could quietly drift. The current call asks for reverseSort when sortCol > 1. I'm switching to positional arguments, with the fourth one set to sortCol < 2. That fourth argument is probably an ascending flag, which is the same condition inverted. The first two columns stay ascending and the later ones descend. The trailing 0, false, 0 stand in for the old right-align column and cutoff column. I must confirm the parameter order in SortTable, because a swapped bool or int here would still compile and just sort or align wrongly. The row-clamping right after the sort stays untouched. It adjusts SelectRow when it is beyond files.Count - 2.

The two " Sort " ButtonAttribute constructions pass only text and width. Their siblings pass a third argument, which is the disabled state computed from GetDeleteStatus. I'm giving Sort explicit false, false so it stays enabled and otherwise default. I should check what the fourth boolean means before relying on that. Neither Sort button is meant to be disabled in either button set.

Other program files are being brought up to date in the same way, so this is one piece of a wider sweep. I'm keeping this file limited to matching signatures, with no layout or feature changes. As a check, the program should compile and launch. Ctrl+X should exit and F2 should open the help page for its GUID. Sorting by each column should give the same order as before: ascending for the first two, descending after. The delete confirmation should appear at width 60. The license and rename prompts should reject input that fails their filters.